Every auto-download notice from the server makes the client redo the full enable or disable sequence, even when the state has not changed. Because the server answers each request with another notice, this can repeat endlessly. The client should act only when the state actually changes.

Right now `_connectionService_UpdateAutoDownloadState` works out the wanted state from whether any "G4" process is running. It then logs and runs the enable or disable sequence unconditionally. The notice carries no state of its own. Since the server replies to each request with another notice, every pass through the handler probably sends requests that trigger yet another notice. The result is a loop of redundant toggling. The fix is to remember the last state the handler applied in a field, `_autoDownloadEnabled`, and return early when the freshly computed value matches it. This is cheaper and clearer than trying to suppress the echoing notice at the connection layer, which I can't reason about from here.

The initial value matters. I start it at true on the assumption that auto-download is on at startup, so a first notice while G4 isn't running does nothing. That assumption still needs checking against how connections are initialised. A test should pin down three things. Repeated notices with an unchanged G4 state cause no work. A G4 start causes exactly one disable. A G4 exit causes exactly one re-enable.